Calling Copy() on an entity collection fails at runtime with an invalid cast. It is declared to return a single entity of type T, but it actually builds a new collection of the same concrete type. Copy() on a collection should return a deep copy of that collection, typed as a collection, so callers can duplicate a list of entities without casting or crashing.

BaseEntityCollection<T> derives from BindingList<T> and declares ICopyable<T>, where T is constrained to BaseEntity. Because of that, Copy() returns T. Its body serializes the collection itself through GetObjectData under a Clone streaming context. It then calls Activator.CreateInstance on GetType() with the (SerializationInfo, StreamingContext) constructor. The object produced is therefore a collection of the runtime type, and casting it to T, which is an entity, throws InvalidCastException every time. The cause is the interface contract: ICopyable<T> promises a copy of an element, not of the container.

I'm dropping ICopyable<T> from the class declaration rather than trying to satisfy it. Returning an element would not mean anything for a collection. Copy() then returns BaseEntityCollection<T>, and both the local variable and the cast change to that type. I'm keeping the base type as the return type instead of adding a self-referencing generic parameter, which would ripple through every subclass. Callers that want the concrete type can cast, and that cast is valid because GetType() is used.

Anything that treats these collections as ICopyable<T> will stop compiling, so usages of the interface still need a look. Every subclass still needs the deserialization constructor, possibly non-public, since BindingFlags.NonPublic is included. A test should copy a populated concrete collection and check three things: the result has the same runtime type, it holds equal entities, and it is a distinct instance.